In the returning-line correction, the local for the adjusted gross is named `corrected_amount`. That snake_case name breaks the camelCase convention used for locals across the plugin. It should follow the same naming as its neighbours, and behaviour, logging and results must stay exactly the same.

When the last line of a returning group is reached, the loop computes `line.GrossAmount - row.Gross - gross`. This absorbs the group's difference so that the group's gross equals minus the remaining gross of the corrected document. The result goes into a local called `corrected_amount`. That local is used three times: it is assigned, it is interpolated into the DebugInfo message next to `corrected.Id` and the old gross, and it is written back to `line.GrossAmount`. It is the only snake_case local here. I am renaming it to `correctedAmount`, which is consistent and can't be confused with the `corrected` document variable.

This is a pure rename. The arithmetic, the log text and the order of reads and writes stay as they are. The log interpolation still reads the old `line.GrossAmount` before the assignment. Nearby files are getting similar clarity renames at the same time. Tests should keep passing unchanged. The existing worked example (-990 - 1000 - (-990) = -1000) is the case worth pinning.